After a player revives once by eating carrots and then loses again, the rate-us prompt appears. Declining it and going through the game-over shop does not lead back home when Home is pressed in the shop. That flow should end on the home screen so the player is not stranded.

The flow to pin down runs like this: a game is lost with GameOversCount already at 1, the player revives via MenuEventRevive.BtnEatCarrots, and the game is lost again. After that the menu should be RateUs. The player then declines, opens the shop from game over and presses MenuEventShop.BtnHome. From the revive screen, the shop's Home button correctly returns to Revive4Video. So the shop's back-target logic probably still holds onto the earlier revive context, or some leftover round handlers fire after the second loss. A fix has to make the return target follow the menu that actually opened the shop, rather than an earlier one.

I want to fix the cause, not special-case this path. The shop-from-revive case must still return to Revive4Video, and the out-of-carrots notice must leave no handlers behind, so other tests are adjusted alongside. The new test should assert the RateUs state after the second loss, then assert HomeScreen at the end.